The schedule-course cache test only checks that deleting one week's cached courses refreshes that single week. We also need to confirm that other already-cached later weeks see the updated timetable, not stale data. Otherwise a deletion could leave outdated courses showing for future weeks.

The test warms ScheduleCourseService by calling GetDayCourses for Monday and for Monday plus seven days. It then saves a timetable with "物理" and calls DeleteDayCoursesBy on the second week. It asserts that the first Monday still shows "数学", that the second Monday shows "物理", and that Tuesday is empty. That proves the boundary on the earlier side but says nothing about weeks after the deletion date. If DeleteDayCoursesBy clears only the single given day or week rather than everything from that date onward, a third cached week would still hold "数学", and the test would not notice.

I am extending the existing test instead of writing a new one, because the setup and warming already fit. I also warm Monday plus fourteen days before the save, so it is a real cached entry. After the deletion I assert that it too returns a single "物理" course. The earlier-week and non-course-day assertions stay as they are, so the boundary is pinned on both sides. If the service's deletion range turns out to be narrower, the service probably needs a look.